The crash-dump kinds that crash evidence reports are named loosely. The memory-dump kind claims "kernel or full" without checking the dump's actual type, and the user-dumps kind reads like "any application dump". Each kind should instead name the standard Windows location its artifacts came from, so reports and stored JSON stay unambiguous.

`CrashEvidenceService` reads three sources one after another: the Minidump folder, the single MEMORY.DMP and the current user's CrashDumps folder. It tags each source's artifacts with `CrashDumpArtifactKind.Minidump`, `MemoryKernelOrFull` and `UserApplication`. `MemoryKernelOrFull` asserts a dump type the service never inspects; it only knows where the file was. So the enum members are renamed to `WindowsMinidump`, `WindowsMemoryDump` and `UserCrashDump`, and this call site has to follow or it will not compile. I rename rather than add aliases next to the old members, because two names for one value would leave readers unsure which to use. The source ids, paths and error handling stay as they are.

Enums are serialized by name through `ReportJson`, so stored rows that hold the old names probably will not read back. That needs a look before this ships. Any other place that switches on these members also needs updating. A test should check that each source yields artifacts of its matching kind, and that the serialized kind strings are the new names.